Critical hits in the demo battle and the main battle screen are tagged with different damage-type values, so the two screens disagree on what a critical is. Both should report crits the same way, so that the shared battle UI and the font loading treat them consistently.

In this task the demo battle passes EDamageType.eHurtByCriticalAttack to _demoBattleUICtrl.ShowDamage whenever isCritical is set. The other battle task passes EDamageType.eCritical. The shared base controller builds the floating label's name from the enum name with the leading "e" stripped, and ClientDefine.GetFontNameWithDamageType builds the font path the same way. A crit's label name and font path therefore depend on which enum member a caller picks, and the two callers disagree. I'm settling on one member, eCriticalStrike, at both call sites. Renaming each caller's member to match the other would still leave the name unclear. The enum definition has to carry eCriticalStrike. Any font asset keyed to the old names probably needs renaming too. I'll grep for leftover uses of the old members.

The using for Quaterex.Camera2D no longer seems needed here, so I'm dropping it, provided the file still compiles. A test should check that a critical hit in either task produces a damage type of eCriticalStrike. It should also check that the resolved font path ends in Damage_CriticalStrike.prefab, and that non-critical hits stay eOrdinary.